Three problems make the NBio wrapper unreliable. Initialising it throws when two readers of the same model are attached, because both report the same name. A failed capture is ignored, so the code goes on to read a result that was never produced. Disposing the object leaves auto-on polling running against released objects. Init should handle duplicate models, a failed capture should report failure cleanly, and Dispose should end polling.

Today the device loop adds each enumerated reader to m_devices keyed by get_EnumDeviceName. Identical models share a name, so Add throws on the second one and Init fails. I will key the entry by get_EnumDeviceID(i).ToString() instead, which is the value the loop already checks against 4. The NBioDevice value still carries the name and the instance formatted with "D2". In the capture path, the catch block is empty. After an exception the code still reads objExtraction.TextEncodeFIR, runs ConvertFP and the blank check on whatever is left, and leaves the device open. The catch should call objDevice.Close(deviceID) and return false, so callers see a plain failure.

Dispose drops objDevice, objExtraction and objMatching but never stops tmrCheck. If UseAutoOn was on, the timer keeps firing against null references. I will stop the timer first and update the doc comment. Closing the device stays out of Dispose. Tests should cover auto-on with "4,4" still giving "Digital confere.", and Init, enable auto-on, then Dispose, with pumping afterwards causing no error.